The pool spawning and bin handling code in PoolManager is hard to follow because every intermediate object is called "temp" or "temp3". The same name stands for a freshly instantiated pool in one method and for an obstacle bin in the next. In DeactivateBinsInPool the parameter is called newPool, even though the method works on any pool, not only a new one. Please rename these locals and that parameter so each name says what the object is. Behaviour must stay exactly the same: spawning, positioning, naming, bin activation and deactivation should all be unchanged.

Right now the spawning method instantiates a random prefab from pools into a variable named temp. If poolsParent already has children, it places temp 36 units further along z than the last child. Otherwise it puts temp at the origin. It then parents temp, copies the last child's localScale, names it "Pool" plus the index, calls GenerateBinForPool, and activates it. GenerateBinForPool receives that object as newPool. Inside its nested loops it uses another temp for a child of the "Obstacles" container, either deactivating it or enabling its collider, kind, child, shadow and tag. DeactivateBinsInPool takes a parameter also named newPool and uses temp for the bin and temp3 for its "Shadow" child.

The problem is purely about naming. The same identifier, temp, means a pool in one place and a bin a few lines later. temp3 gives no hint that it is a shadow. Calling the deactivation parameter newPool suggests the method only runs on pools that were just created, which is misleading. The method most likely runs on pools that are being recycled or removed, but I should check its callers before relying on that.

I will rename the spawned object to newPool. That matches the parameter name GenerateBinForPool already uses, so the same object has the same name on both sides of the call. The obstacle child becomes bin in both bin methods. temp3 becomes shadow. The deactivation parameter becomes the neutral pool. I considered also pulling the repeated GetChild(childCount - 1) chain and the long Obstacles lookup into locals, since the code clearly invites that. I am leaving them alone for now, because that change affects how and when childCount is read, and I want this edit to be obviously behaviour-neutral.

That timing matters in one spot. The localScale assignment reads the last child after the new pool has been parented. At that point the last child is probably the new pool itself, so the line may effectively copy its own scale. Caching that child earlier would quietly change the result, which is another reason not to restructure here. Each renamed local lives only inside its own block or loop, so none of the new names collide with outer variables. In particular, the bin local inside GenerateBinForPool does not shadow anything, because that method's parameter is newPool.

Renaming the parameter of a public method does not change its signature for positional callers. However, any C# caller that uses a named argument "newPool:" would stop compiling, so I need to search the project for that before finishing. Nothing in this file shows whether such a call exists. Beyond that search, nothing else needs to change. The tags array, poolCounter, and the FindChild calls all stay as they are.

Because this is a pure rename, a test should confirm that behaviour is identical. Spawning into an empty parent should place the pool at the origin. A second spawn should sit 36 units further along z. The name should be "Pool" followed by the random index plus one. Exactly one bin per pool should end up active, with its collider enabled, its shadow shown, and its tag taken from tags. Calling DeactivateBinsInPool should deactivate the last three obstacle children and their shadows.